The UI test helpers cannot yet answer two modal windows set up one after the other. A test that expects a file dialog followed by an error message box gets its message answer applied to whichever new modal window appears first, which can be the file dialog. There is also no way to answer a folder browser, because only the colour dialog can be answered. Each answer should reach only the kind of window it is meant for, and any common dialog, folder browsers included, should be answerable, so tests of image insertion and file copying can run.

Today WhenShown snapshots the open forms, then polls every 50 ms for the first form that is new, visible and modal, and hands it to the answer. It does not check what kind of window that is. AnswerFileDialog, AnswerMessage and AnswerColor all rely on it. When a test registers a file-dialog answer and a message answer before the action that shows them, both pollers use the same kind of snapshot and the same test. So the first modal window to appear, the file dialog, matches both of them, and the message answerer may read and click a form that is not a message box. AnswerColor also reaches into the private "owner" field by reflection and casts the result straight to ColorDialog, so it works for nothing else.

I will give WhenShown an optional predicate. When it is supplied, a new modal form must also satisfy it before it is taken, and leaving it out keeps the current behaviour, so plain calls such as the one that catches frmProperties still work. To tell the windows apart I will pull the reflection into a small Owner function. It returns the CommonDialog behind one of Mono's dialog windows, or Nothing when the form has no such field, as with an ordinary form. AnswerFileDialog then accepts only windows whose owner is a FileDialog. AnswerMessage accepts only forms whose type name is "MessageBoxForm". I match on the type name because, as far as I know, that type cannot be referenced directly. AnswerColor becomes a generic AnswerDialog(Of T As CommonDialog). It takes an action that sets the choice on the typed dialog, such as Color on a ColorDialog or SelectedPath on a FolderBrowserDialog, then clicks OK. This is better than adding a separate AnswerFolder, because the filter and the OK click are the same for every type.

There are edge cases. Owner has to handle a form that has no "owner" field without throwing, because the filters run against every new modal form, including message boxes. The result of GetValue is an Object and is converted to CommonDialog, so a field holding something else would fail at that point, and that needs a look. Any callers of AnswerColor must move to AnswerDialog(Of ColorDialog). The folder copy check elsewhere now compares GetParentPath, so a folder browser answered with the file's own folder should trigger the "Please select another folder." prompt.

Tests should pin down a few things. A file-dialog answer followed by a message answer should each reach the right window, as when inserting a file that is not a picture gives a non-empty message. A folder dialog should be answerable through AnswerDialog. A WhenShown call without a filter should still catch an ordinary modal form.